Under Mono, the client form misbehaves in two ways that work fine on .NET. Edits typed into the client's bound fields are not picked up when saving, so HasChanges reports nothing and the save is silently skipped. Also, pressing Add New leaves the form on the current client instead of moving to the blank new record. Both should behave as they do on .NET.

The save button handler and the second save path, the one wrapped in Try with its own catches, both call ClientsBindingSource.EndEdit and then check LabbieDataSet2.HasChanges before calling SaveClientData. The comment says EndEdit is there to push pending control edits into the row. On Mono, EndEdit does not copy the bound text boxes into the row, so the DataRow never changes, HasChanges is false, and the edit is lost. I already have a helper, WriteBoundValues, that writes the bound controls' values into the current row for a given binding source. I'll call it on ClientsBindingSource just before EndEdit in both places. Hooking a validating handler on every control would be more scattered, and this keeps the fix at the two points where saving happens. Calling it on .NET too should be harmless, since the values it writes are the same ones EndEdit would push.

For Add New, BindingNavigatorAddNewItem_Click only runs DisableAddNew and ActivateClientData. Mono's BindingSource does not move Position to the added row. I'll handle ClientsBindingSource.ListChanged and, on ItemAdded, set Position to e.NewIndex, which is what .NET does anyway. I still need to check whether other ItemAdded sources, such as a refill, could jump the position unexpectedly. A test should type into a field, save, and confirm the row is written. It should also press Add New and confirm the form shows the empty record.